GPRS6 on the AL212 hardware reads and writes the wrong byte. It should be the low nibble of the same byte whose high nibble is GPRS7, matching how the GPRS4/GPRS5 pair is laid out. Setting or reading GPRS6 currently hits an unrelated register.

The general-purpose register fields are packed two per byte. _GPRS5 and _GPRS4 both sit at offset 19, using masks 0x70 with shift 4 and 0x07 with shift 0. _GPRS7 is at offset 20 with 0x70/4, but _GPRS6 points at offset 21 with 0x07/0. That breaks the pairing, so GPRS6 is probably a copy-paste slip. Offset 21 also falls inside the four bytes of _FOLOFF, a TRegLong that starts at 20, so writing GPRS6 would probably corrupt the follow-offset value.

The fix is to move _GPRS6 to offset 20 and keep its mask and shift. I am not changing the masks, because the nibble split already matches the other pair. Offset 20 is also shared with _FOLOFF. That overlap already exists for GPRS7 and probably reflects overlaid register views, but I still need to check it. A test should confirm that GPRS6 and GPRS7 share byte 20, that each touches only its own nibble, and that byte 21 is left unchanged.